The comment on the shaft-component filter in DuzeltmePlani is misleading. It says components are kept when their lowest floor index reaches a minimum floor count. The code actually compares each member's TabanK base elevation against the saftEnAzKat value. Maintainers need the comment to describe the real rule so they do not misconfigure or "fix" it wrongly.

The method groups shaft indices into components by walking the ata parent array through Kok. It keeps the components in the order they are first seen and reads enAz from ay["saftEnAzKat"]. It then keeps a component only when the minimum of acik[i].D.TabanK over its members is greater than or equal to enAz, and returns the members sorted ascending. The comment calls this a lowest floor index measured against a floor count. Nothing here counts floors. TabanK is a base elevation, and saftEnAzKat is probably also an elevation despite its name.

I am changing only the comment, not the logic. The related comment fixes elsewhere also bring the text in line with what the code does. Two details are worth stating correctly in the comment. The comparison is inclusive, so an elevation exactly at the threshold is kept. The DefaultIfEmpty(0) fallback never affects the result in practice, because every component has at least one member.